The main window in Peldedex.UI no longer builds against the reorganized projects. Several namespaces it imports are being dropped or moved, and the shared desktop helpers it relies on now come from the common desktop utility library. The form needs to compile again with the same behaviour. It still has to create the working folders for each company of the logged-in user, write each company's NF-e logo, and show the "SOBRE O SISTEMA" box as a plain informational message rather than a failure.

Today the form imports Controles.DataBase, Servicos.ExportacaoDFe and the UI namespaces for Compras, Configuracoes, Gerencial.Produtos and ListaPrecos. As far as I can tell from this file, nothing here needs those namespaces any more, so I drop them. It does need Peldedex.DesktopUtil.Classes, which the new login form also imports, for the helpers it now takes from there. Adding that import probably brings in a second type called Empresa. If so, the two loops over the user's companies become ambiguous: the folder-gathering loop over Fn.User.Empresas and the logo-writing loop over Fn.GetUser().Empresas. I fully qualify both as Business.Cadastros.Empresa instead of using an alias. The new login code already qualifies it the same way, so this stays consistent. Whether DesktopUtil really defines a clashing Empresa still needs a check.

Fn.msgBox now appears to take a third boolean. The login code passes true on authentication failures, so the flag most likely marks a message as an error. The about box is informational, so I pass false. I should check every other call to msgBox across the solution, because any caller that still uses the two-argument form probably fails to compile. The certificate code calls it with a single argument, so some overloads seem to remain. I still need to confirm which ones.

To test this, I would check three things. The form builds. Logging in still creates the temp folder plus PastaXmlAssinar and PastaEmpresa for every company. Each company's logo is still written. The about dialog shows its text without an error styling.